When a request carries a companyId query value that is not a valid GUID, the log entry loses its companyid and the remaining properties, and BeforeLog is skipped. Such a value should be tolerated so that logging still records everything else for that entry.

Right now the logging setup reads companyId from the query string whenever HttpContext.Current, its Handler and Request exist and the value is not blank, and passes it to Guid.Parse. A malformed value makes Guid.Parse throw. The existing comment says an empty catch around this block swallows the exception, so SetProperty for companyid, the properties after it, and BeforeLog never run for that entry. One bad query string quietly strips context from the log.

I'll switch to Guid.TryParse into a local and assign companyid only on success. A bad value then leaves companyid at whatever it held before, and execution continues to SetProperty and the rest. Catching around just this line would also work, but TryParse says the intent directly and avoids using an exception for flow. Blank values are already filtered by the IsNullOrWhiteSpace guard. A test should send a non-GUID companyId and check that the other properties are set and BeforeLog runs. It should also check that a valid GUID is still recorded.